Saving a scene that replaces a media version can return the same pooled set of old file URLs to the pool twice. Later requests can then share one set and corrupt each other's contents. Each set should go back to the pool only once.

Right now SaveDeleteResources makes removeUrlSet just another name for the caller's deleteResources and narrows it in place with ExceptWith(retainUrlSet). The comment even documents that afterwards the caller's set holds only the deleted files. The replace path probably recycles that one object twice, once through removeUrlSet and once by the caller that owns deleteResources. That would put a duplicate in the MediaSourceUrlStruct pool, and two later RequestHashSet calls would get the same instance. I'll confirm where each recycle happens before changing anything.

I could instead drop the caller's recycle, but ownership would stay split and easy to break again. I'd rather copy: request a fresh set, UnionWith(deleteResources), then narrow that copy. The caller keeps its set untouched and returns it to the pool itself. I still need to check that no caller depends on the old narrowed contents, and that the new copy goes back to the pool on every path. The test should wait for the "SaveDeleteResources() removeResourceUrls" log line, request 20 sets, and assert they are all distinct.